Several test classes each build the same fixture event by hand. It is event "ev1" with division "d1", a seeding action and one judged round "r1" holding a single heat. Each copy assembles its own JSON, participant list and backup-then-reload steps. The judging network test has its own version, and the scoring tests have another with their own rider names. These copies drift apart in small details, so any change to the event layout has to be made in several places. The judging network test should build its heat from the shared event fixture the other suites use, so that every suite tests against one definition of the event.

In the judging network test, `LoadHeat` builds an event "ev1" whose division "d1" has a seeding action that sends 2 riders to "r1". The round has one heat of two riders, judged by one judge. The method backs up two participants p1 and p2 (users u1 and u2, "Rider 1" and "Rider 2") through the app's event manager. It then calls `loadAllDivisionsDataFromBackUp`, steps until the callback fires, asserts the error is 0, and answers `findHeat("d1", "r1", 0)`. `EventFixture` already builds almost the same thing for stats, graphics feed and print. Its only gap is that `Load` always resets the local data and starts a fresh `BSOrganizerApp`. This test needs the app it already has: the UI is started from a prefab and `ui.getApp()` is used so the head judge screen sees the heat.

So I split `EventFixture` into two parts. `Load` still resets and starts the app. A new `Backup` step takes an existing app (typed as `BSAdminApp`), backs the event up, reloads it and answers the heat. The test then calls `EventFixture.Backup(app, "surf", judging rules with one judge, 2)`. That makes the fixture's division carry `id_sport` "surf" and the round be named "Final". I need to make sure neither changes what the head judge screen picks up. Extending `LoadHeat` locally would keep the duplication, which is what I'm removing.

The scoring tests have their own `LoadRound` with riders Ana, Ben, Cid, Dan, zero-based ids, and places that can differ from the rider count. So the fixture needs a places count separate from an optional rider count (default -1 meaning fill every place). The shared `JUDGING` constant also moves onto `EventFixture`. Any assertion in the scoring tests that depends on the old names or the old p0 and u0 ids has to be checked against the fixture's naming. `Restart` there now always starts a new app, because nothing calls it with the old flag anymore.

To verify, the existing tests should still pass: the judge's score must reach the head judge's heat, and the stats, graphics feed and scoring suites must behave as before. That confirms the shared fixture reproduces each old event closely enough, including the two-rider, one-judge heat.